CheckDiskStatus is meant to report whether the save path is writable, but when the path exists and access is denied, an UnauthorizedAccessException escapes to the caller instead of producing a false result. A denied path should report "not writable" quietly, without crashing.

CheckDiskStatus writes a probe file of about 128 K chars to the save path, deletes it, and on success stores the path for later runs. Today only IOException is caught. That handler returns false, and when tries is 0 it also logs details and the Android files dir. Access denial surfaces as UnauthorizedAccessException, which is not an IOException, so it propagates. A permission problem is exactly the "disk not usable" case the method exists to detect, so the caller gets an exception instead of false.

I'm adding a separate catch for UnauthorizedAccessException that returns false without logging. I'm not folding it into the IOException branch, because that branch's logging and Android files-dir lookup, gated on tries, are tuned for I/O failures. Catching Exception broadly would hide unrelated bugs, and the doc says other exceptions still propagate. The summary needs updating to match. A test should pin down that a denied path returns false, does not throw, and does not overwrite the stored path.